The property getters for IsRemoved, Version, Timestamp and Id in the extension code all read from the Extensions dictionary the same roundabout way. Each one stores the TryGetValue result in a throwaway local and only then picks between the stored value and a default. I'd like these getters tidied into a more direct form that is easier to read, with no change at all in what they return or when they throw.

Each getter declares an object named value, calls Extensions.TryGetValue with its key, and saves the boolean in a local called has. The next line uses has to choose between unboxing value and returning a default: false for IsRemoved, 0 for Version, Constants.SqlMinimumDateTime for Timestamp and Guid.Empty for Id. The has variable is used only once, right after it is assigned, so it is noise. I'm putting the TryGetValue call straight into the conditional. The out parameter is assigned before the true branch reads it, so the meaning stays the same. I could go further and use an inline out var, or a small generic helper that reads a key with a default. But I'm keeping the existing object value declaration and the per-property shape on purpose, so the change stays mechanical and touches nothing else. The setters stay as they are.

The comments above each return already describe edge cases that I'm deliberately leaving alone. An entry that holds null, or a value of another type, still throws on the unboxing cast. A long stored under Version still won't convert to int. Missing keys still fall back to the defaults. A test should pin each case down: a missing key returns the default, a correct boxed value round-trips through the setter, and a wrongly typed value throws.